In a custom form, an "is null" search on a date field should list the visits whose date is empty. Empty and never-set dates have to count as blank, as they already do for text fields, so users can find visits still missing a date.

The "is null" pattern in FindVisits probably builds its condition with text columns in mind, treating a blank value as NULL or the empty string. On a datetime column, that empty-string part is the risky piece. I still need to check what the query builder emits for date columns. If the comparison is typed or cast wrongly, the whole search can fail and FindVisits returns null instead of rows. The fix I want keeps the one condition, NULL or '', and lets SQL Server read '' against the datetime column the way it does, so empty dates match too. That is simpler than adding a separate date branch.

The test adds a nullable LastCheck datetime to TFindDate_1 and makes two visits. It sets a date on the first and selects that visit. It marks the eighth search field as IsNull. It should pin down that rows is not null and that, of the two, only the undated visit comes back.